In the practice UI manager, the scene-change transition panel starts from the wrong position. Its initial left and right offsets come out as if the screen were zero pixels wide. The wipe should start from the true screen edges on every resolution, so the transition looks correct on all devices.

In Start, firstSceneChangeRightX and firstSceneChangeLeftX are computed from sceneChangePanel.anchoredPosition3D.x (negated for the left one) plus half of screenWidth. But screenWidth and screenHeight are only assigned from Screen.width and Screen.height further down, after the sound manager instance is cached. At the point of use they still hold their default values. Those are probably zero, unless the fields are initialised or serialised elsewhere, which I still need to check. So the half-width term contributes nothing, and the panel offsets ignore the real resolution.

The fix is ordering. I'll capture Screen.width and Screen.height right after nowMedalLevel is set, before anything reads them. I'll remove the later assignment. I'm not turning this into lazy getters, because Start is already the single place these are initialised. I should also check that nothing between the old and new positions relied on the stale values, and whether later resizes matter. A test should confirm the initial X offsets equal the panel position adjusted by half the actual screen width.